Several local names in DynamicQuestionBuilder are cryptic or misleading. `ws` says little, `dyn` is vague, and `parseUsings` implies it holds only using directives when it actually holds the whole parsed compilation unit. This makes the builder harder to follow and review. The names should say what the values really are, while the builder's generated code and diagnostics stay exactly as they are now.

The constructor keeps the AdhocWorkspace in a local called `ws`. That workspace is used only to get the Visual Basic SyntaxGenerator, so calling it `workspace` costs nothing and reads better. The Build path has two branches. In the generation branch, `_generator.CompilationUnit(nodeList)` goes into `dyn`. Its diagnostics are then collected before NormalizeWhitespace produces Code. In the provided-code branch, `SyntaxFactory.ParseCompilationUnit(Code)` goes into `parseUsings`, which is only used for diagnostics. Both values are compilation units, so I'll name both `compilationUnit`. Each sits in its own if/else block, so reusing the name is legal and makes it obvious the branches do the same job.

This is a pure rename, and the order of operations stays the same. In particular, diagnostics are still taken from the unformatted tree, as the existing comment says, so their positions are unchanged. I'll leave the comments as they are. The same kind of tidying is happening in neighbouring files, where misspelled or opaque names like `fileResouceNames`, `_GetSavedArgs`, `oo` and the `...Imp` suffixes are being fixed. I'm keeping this file's scope to its locals. No public API changes, so callers shouldn't be affected, though a quick build should confirm that. A test should check that Build returns the same Code and Diagnostics as before, both when providedCode is given and when the namespace/class builders are used.